The order-merging routine is hard to follow and risky to touch because many of its local variables have misleading or meaningless names. One variable that holds comma-separated document ids is named as if it held document numbers. A single generic letter holds a document id in two different places. The XML file path is named like a document-number string. The four position amounts are numbered generically, and a flag name has a spelling error. Rename these locals so each name says what it holds. Merging, XML export, deletion and realization must behave exactly as they do now.

This routine collects the selected grid rows and builds a comma-joined list of their `dok_Id` values. It puts that list into a `WHERE dok_Id IN (...)` clause, and the list lives in `strDocNumers`. The name says "numbers", but the list holds ids. The comment above the SQL already has to explain that it holds only `dok_Id` values, such as "15,22,31". Full document numbers (`w_NrPelny`) also appear in this same method, so that name invites confusion. I'll call it `strDocIds` and update that comment so it names the right variable.

The int `x` is declared once at the top of the merge block and used twice. In the sum-to-oldest branch it holds `w_DokId` so the code can skip positions of the target document (`existSumDoc`). In the cleanup loop it holds an id from `alCustDocs`, which is passed to `Dokumenty.Istnieje` and `Wczytaj`. Both uses are document ids, so `docId` fits both. I keep the single declaration and the reset to 0 before each `int.TryParse`, so the parse-failure behaviour stays the same. C# rejects a local that shadows another local in an enclosing scope, so I still need to confirm that no nested block in this method already declares `docId`. The compiler will catch that if I miss it.

In the deletion branch, `strTxtNr` is the current document number and is used to detect when the number changes. `strTxtNr1` is something different: it becomes the full XML path. It starts as `w_NrPelny`, has each `Path.GetInvalidFileNameChars()` character replaced with '_', and gets the user data path and ".xml" added. It is then passed to `WriteXml` and to `docFilesList`. Naming it `strXmlFileName` separates it clearly from `strTxtNr`. I leave `strTxtNr` as it is, since it really is a number. The variable is used both inside the loop and in the final write after the loop, and both places must change together. Otherwise the last file would be written under a stale name or the code would not compile.

The four decimals `dec`..`dec4` are each filled by `decimal.TryParse` from one column and then assigned to one property. `w_IloscMag` goes to `IloscJm`, `w_Rabat` to `RabatProcent`, `w_WartNetto` to `WartoscNettoPoRabacie`, and `w_WartBrutto` to `WartoscBruttoPoRabacie`. `quantity`, `discount`, `netValue` and `grossValue` follow that mapping directly. They stay declared per loop iteration with a 0 initialiser, and `decimal.TryParse` sets them to 0 on failure, so values that fail to parse still fall back to 0 as the comment says.

In the realization part, `SuDokumentZaS` is the FS, PAi or PA document created after the user confirms the dialog. `realizationSuDocument` describes its role. `notEnoughtGoods` is misspelled and becomes `notEnoughGoods`, which has to change in every assignment and in the check before `NaPodstawie`. I thought about pulling pieces into helper methods while I'm here, but that would change structure and widen the review. Renaming alone keeps the work easy to verify.

Nothing outside the method should depend on these names because they are all locals. Still, a search for the old identifiers across the file is worth doing, and so is a search through comments. The change should leave behaviour identical. The method must compile, and a merge run should produce the same SQL filter, the same XML file names from `w_NrPelny` with invalid characters replaced, the same skipped target positions in sum-to-oldest mode, and the same realization message. A test that merges two documents with delete-originals turned on, then compares the written file paths and the resulting positions with the current output, would confirm nothing moved.